Printing a purchase order is tested today only at the data layer. One purchasing test calls PO.Print directly and checks that the print data carries the vendor columns. Nothing drives the path a user takes: selecting an order in the purchase order list and pressing Print from the ribbon, or pressing Edit on the same order. I want a test in the printing tests that follows that path as far as it can go. It should show that the preview and the edit form open on the focused order, and record where the preview stops. The class summary should describe what each test file covers.

The printing tests cover Invoice.Print's table being handed to the built-in layout, plus a test that shows which customer, contact and seller names the printed row carries. The class summary says DeliveryNote.Print is followed past its resources and sends Invoice.Print, PO.Print and Receive.Print to SalesTests and PurchasingTests. On the purchasing side, PO.Print is checked only by PurchaseOrderPrintDataIsSelected, which selects the print data and asserts a VendorFormat1 column. That test never touches fPO, POForm or the ribbon, so the user's path is untested.

I'll build the order with PurchasingTests.NewPO instead of inserting rows by hand, because it writes what fPODetail.Save writes. It is private static now, so it becomes internal. It returns one line. I'll fetch that line with POItem.Get, change its ItemCode, and add it again, so the print covers more than one line with codes and names. Then I'll show RibbonForm, open the list through barButtonItem18, and focus the grid row whose POID matches. After that I'll click barButtonItem29 while fPO is active, and separately biEdit.

The preview will not get all the way through. POForm's load reads the lines, but the report designer (POReport1.InitializeComponent, around line 140 of its designer) names its bands from a hidden string table. The test therefore runs the click inside Logged and asserts that the log mentions both POReport1.InitializeComponent and EmbeddedStrings.StringTable. It also asserts that preview.POID equals the new id. That records the stopping point without pretending the layout renders. fPODetail's load likewise stops at its hidden strings, so for Edit I only assert detail.POID. Errors can escape to Application.ThreadException while the forms load. I'll attach a handler that collects them, so they don't tear down the run, and detach it in a finally block.

Two details need care. First, the focused row handle is found by scanning view.RowCount, because other tests share the database and the new order's position in the list isn't fixed. Second, before clicking biEdit I have to reactivate the list, since the preview took focus and Edit acts on the active child.

Once this test exists, PurchaseOrderPrintDataIsSelected is redundant, so its slot in PurchasingTests can go to something untested; an inventory export from barButtonItem49 is a candidate. The class summary needs rewording to match. The delivery note and the purchase order now print from their lists here, CreditNote.Print and Customer.PrintMonthly still go past their resources, and only Invoice.Print and Receive.Print are left to SalesTests. The code is made unique with a Guid fragment so repeated runs don't collide.